The Aloha data collector assumes Windows backslash paths. Where the path separator is a forward slash, dated IBER day folders are not recognised and the sibling data folder's timezone.ini cannot be found, so no complete archive is produced. After Stop, the collector also still holds its disposed folder watcher. Collection should work with either separator and leave Stop in a clean state.

Today `CollectDatedFolders` filters folders with a regex that requires a literal backslash before the six digits, so a path built with forward slashes never matches and no day is picked up. The zip step reaches timezone.ini through a hard-coded "..\\data\\timezone.ini" joined onto the day folder, which only resolves where backslash is the separator. I'll let the regex accept either separator with a character class instead of normalising every path first. The relative path to timezone.ini becomes proper `Path.Combine` parts: "..", the `CurrentDayData` folder name (probably "data"; I still need to check its value) and the file name. That keeps the folder name in one place. The year is still read from the first four of the six digits, so that logic stays as it is.

In `Stop`, the watcher is disabled and disposed but the field keeps pointing at it. A later Stop or Start that checks the field could then touch a dead object. I'll set it to null after disposing. A test should build an IBER tree in a temp folder: a dated day folder plus a sibling data folder holding timezone.ini, with IBERDIR pointed at it. It should check that the produced zip holds the day's files, aloha/timezone.ini and venue.json, and then call Stop.